The J40 club-boss test buys only one extra boss attempt, so it only checks the first price row (20 diamonds). Nothing confirms that a second purchase on the same day is charged the next row's price, or that the counters and the diamond balance add up across both purchases. A buy flow that always charges the first price, or that miscounts the second buy, would pass unnoticed. The test should buy two attempts in a row. It should check that the second is charged the higher price and that times, bought count and diamonds agree afterwards, including after the fight.

Today J40 taps AddFightCount on ClubWorldBossUIPanel once. It expects "20" in UIDailyBuyChallege's lblPrice, confirms, waits until lblTodayCanFightTimes reads "4/3" and diamonds drop by 20, then asserts (4, 1, diamond - 20) for BossTimes, BossBought and Diamond. After the kill it expects BossTimes to be 3, so one attempt is spent from 4. Nothing here ever reaches a second price row. The price escalation and the bought counter feeding the next lookup go untested.

I'll repeat the purchase in place instead of writing a separate test, because this test already has a founded club, a boss at 1,000 hp and a leader with enough diamonds. After the first buy I tap AddFightCount again. I wait on the dialog through Panel<UIDailyBuyChallege>, using a null-conditional, because the dialog is reopened and may not be up on the first frame. I expect "40", which I take to be the next row's price; the row data needs a look to confirm that. Then I confirm and wait for "5/3". The end state should be (5, 2, diamond - 60), and the comment above the test should say the leader buys two attempts.

The fight then spends one attempt from 5. The post-battle tuple becomes (37, 4, 2) instead of (37, 3, 2), while the won status and the club's boss level stay the same. There is one ordering risk: waiting only on "5/3" may pass before the diamond deduction lands. The final tuple assertion reads Role.Diamond and would catch a lag, but if it flickers I'd fold the diamond check into the wait as the first buy does. Other tests that assume a fixed starting diamond count or a single purchase probably don't share this state, but that is worth a glance.